Held-item debuffs can get stuck on a player. If the server restarts, or the player entity is reloaded, while a debuff is still active, the stored "registered until" deadline survives but nothing is left to remove the stat modifiers. The lazy expiry check also keeps trusting that deadline, so the penalty can linger far longer than intended. Separately, when a player switches between items whose debuffs touch different stat categories, some categories are never cleaned up. Debuffs should always wear off shortly after the item is no longer held, whatever the reload history.

Today the apply path writes a deadline under RegisteredUntilKey in WatchedAttributes and schedules a QuestDeferred callback keyed by `effect:{EntityId}:{StatKey}`. It only reschedules when `nowMs + 1000 > currentUntil`. TryClearExpired returns early whenever `now < until`. The deadline is a WatchedAttribute, so it probably persists with the player, but the scheduled callback exists only in memory. After a restart or a fresh entity load, the deadline still looks current, no callback is pending, apply refuses to reschedule, and the lazy check refuses to clear. If ElapsedMilliseconds restarts from a low value, the stale deadline can sit far in the future.

I need a per-session record of which player entities actually have a live callback. A ConditionalWeakTable keyed by EntityPlayer fits. It is static, so it starts empty each server session. A reloaded player entity is a new object and is therefore absent. Dead entities fall out without any manual cleanup. Storing a flag in WatchedAttributes would not help, because that is exactly the state that survives. In apply, I reschedule when the entity is missing from the table as well as when the deadline is close, and I record it there. In TryClearExpired, I skip the early return on the server when the entity is missing, so a stale deadline gets cleared. On the client no callbacks are scheduled, so there the old time-only check stays.

The second issue is the callback body. It captures only the current call's `debuffs` list. Because the key is shared per entity and StatKey, a later call with different categories probably replaces the earlier callback. The earlier call's categories would then wait for the lazy check. Removing every entry in KnownStatCategories, as TryClearExpired already does, makes the callback complete regardless of which call scheduled it.

Tests should cover three things. A server-side player with a future deadline who was never scheduled in this session gets its stats cleared by TryClearExpired. Applying to such a player schedules a callback even though the deadline is far away. When apply runs twice with disjoint categories, the eventual callback removes both sets.